The advanced settings screen and the settings screen each build their own 24-hour time picker. Each takes a stored time of day in milliseconds, opens a dialog at that hour and minute, and sends the picked time to a view model command as today's date. This logic now exists in several copies, so a fix in one place can miss the others. Both screens should open the time picker in exactly the same way, from one shared definition.

Today the start and stop time click handlers in the advanced settings activity each do the same work. They convert StartAtTime or StopAtTime from milliseconds to a TimeSpan and build a TimePickerDialog at those hours and minutes in 24-hour mode. The callback executes StartAtTimeValueChangedCommand or EndAtTimeValueChangedCommand with DateTime.Today plus the picked hour and minute. The settings activity already has a private ShowTimePicker(long, ICommand) with the same body. That makes three copies in total. I could copy the private method into the advanced settings activity too, but that keeps two copies. A base activity class would force a change to the inheritance chain. An extension method on Activity in the Droid Helpers namespace is the smallest option, and both activities can call it as this.ShowTimePicker.

The settings activity then loses its private method, along with its System and System.Windows.Input usings, and gains the Helpers using. This activity needs that using too. Behaviour should stay the same: 24-hour mode, seconds dropped, and the date taken as DateTime.Today when the user confirms. One edge case stays as it is. TimeSpan.Hours wraps at 24, so a value of a day or more opens at the wrapped hour. A test should check that the command receives today's date at the chosen hour and minute with zero seconds, and that the dialog opens at the hour and minute of the stored value.